The game project currently fails to build. In the unit controller, the ability-barrier, barrier-break and meteo-invalid effect code will not compile as written, and some callers of `Show` pass fewer arguments than it accepts. Related call sites elsewhere (dialogs, awaken-point updates, skill readiness, the stone-bet result check) also disagree with the members they call. I want the project to compile again with gameplay unchanged: the barrier effects should play on the same layer and at the same timing as intended, and units should still appear exactly as they do now.

The barrier coroutines in `UnitController` wait on `waitAbiBarrierGuardEff` or a `WaitForSeconds(addDelay)`. They then pick the normal or large effect through `UnityUtility.isNormal(this.Size)`, with a separate Col005 variant, and call `PlayEffect` with `Vector2.zero`, an index, `this.layer1` and `this.CenterEffectRoot`. The break path also waits `this.BarrierBreakEffAfterWaitTime` before `SetAbilityBarrierIcon`, so the gray icon shows up after the effect finishes. `StartAbilityMeteoInvalidEffect` uses the same `this.layer1` argument.

These lines are probably the build errors. `layer1` and `BarrierBreakEffAfterWaitTime` are most likely static or const members of the class. C# does not let you reach a static member through an instance reference, so every `this.layer1` and `this.BarrierBreakEffAfterWaitTime` is rejected. I still need to confirm how each one is declared. The fix is to refer to them by their bare names, or qualify them with the type. Bare names keep the lines short and read the same as the surrounding code. The values stay the same, so the effect layer and the wait after the break effect do not change.

I won't make these members instance fields just so the `this.` syntax works. That would change shared state for every unit, and it touches the declarations rather than only the places that use them. I'll keep `this.` where it is legitimate, on `Size`, `CenterEffectRoot`, `PlayEffect` and `model`. Only the static-style references change.

For `Show(bool isResume, bool isContinue, bool animated, bool intruder = false, bool isAwaken = false)`, some callers probably pass only the first two arguments. Giving `animated` the default `true` lets those calls compile. The parameters after it are already optional, so the signature stays valid. I picked `true` on the assumption that shortened calls mean the normal animated appearance, and that needs a check at each short call site. Because the method is virtual, I also need to check that overrides in derived controllers do not use a different default. Otherwise a call through a base reference would behave differently from one through the derived type.

The other files need matching work. Several `DialogManager` calls (`ShowDialog`, `ShowClearBonusDialog`, `ShowTutorialDialog`) get an explicit trailing argument. `playerAwakenPt`/`enemyAwakenPt` `AddCount` and `SetCount` get a second `true`. `ReadyUnitSkill` and `CancelSkill` get defaults of `false`. `YellGoAction` receives `YellGaugeViewController.MAX_EFFECT_TIME`. The stone-bet check compares against `BetStoneResultType.NoBet` instead of `NoBattle`. Any overriding `Show` and any interface that declares these signatures also has to line up.

A test should check that the project compiles and that a barrier hit still plays the correct normal or large effect, including the Col005 variant. It should check that the gray barrier icon still appears only after the break effect and its wait. It should also confirm that a unit shown through a two-argument `Show` call animates the same way it did when `animated` was passed as true.